The VM disk-operation endpoints do not reach the disk-specific logic. The vCenter, Azure and SPF disk actions pass their input to the general VM-operation helpers. The AWS disk action is defined in two controllers, and the one that reaches the disk service lacks the POST and cache-invalidation attributes. A few other actions are also duplicated across controllers. Each endpoint should exist once, with its attributes, and disk requests should run the disk logic.

Today the disk-operation region of this controller has each disk action call a general VM helper. VCenterVMDiskOperation calls VcenterVMOperation, AzureVMDiskOperation calls AzureVMOperation, SpfVMDiskOperation calls SpfVCenterVMOperation, and AwsVMDiskOperation calls AwsVMOperation. Another controller already has an AwsVMDiskOperation that goes through VirtualMachineDisksService.AwsVMDiskOperation, but it has no HttpPost or InvalidateCacheOutput attributes. So there are two actions with the same name, and only the one without the attributes does disk work. I plan to send vCenter to a disk-specific VCenterVMDiskOperationAsync helper, Azure to VirtualMachineDisksService.AzureVMDiskOperation, and SPF to VirtualMachineDisksService.SpfVMDiskOperation. I still need to confirm that these exist with those signatures. SPF also needs CurrentUserName passed through, because the service cannot read it from the controller.

I will remove the AWS action here and move its attributes onto the surviving action, so the "VirtualMachines" and "VirtualMachine" caches are still cleared after an AWS disk change. The same cleanup applies elsewhere. GetAzureResourceGroups, GetResourceTemplateDeployOptions and DeployResourceTemplate each keep one definition, and the survivor gets the removed copy's attributes. The surviving deploy path must also run CheckInputParamsForSafePowerShellUse on the template parameter values. The unused UpdateVMConfig helper can go, but I need to check that nothing calls it.

Tests should pin down the following:
- Each disk endpoint reaches its disk service.
- SPF receives the current user name.
- AWS disk operation is a POST that clears both caches.
- Each affected action resolves to exactly one controller action.